Adding or saving an event fails when the date is picked from the calendar on the date box. The calendar fills the field as yyyymmdd with no separators. After writing the record, the Add and Save handlers move the year and month dropdowns to the record's month. They assume a separator sits after the year, so the month is read from the wrong characters and the lookup fails. The handlers should accept yyyy-mm-dd, yyyy/mm/dd and yyyymmdd alike, so that calendar-picked dates work.

Both the Add and the Save handler clear the current selections in DLYear and DLMon. They then select the year with tbEventDate.Text.Substring(0,4) and the month with Substring(5,2), so that the BindGridData call at the end shows the month just written. That only works for yyyy-mm-dd or yyyy/mm/dd. The page load wires the box to showCalendar with 'yyyymmdd', so a calendar-picked date such as 20240315 yields "31" at positions 5-6. DLMon.Items.FindByText("31") then returns null, and setting Selected throws after the record has probably already been written.

For the month, I will trim the text and strip "-" and "/", then take Substring(4,2). That one expression covers all three formats. The year needs no change, because positions 0-3 are the same with or without separators. I could change the calendar format string instead, but users can also type dates by hand, and the help comment already says the text may use separators. Normalizing at the point of reading is the smaller and more tolerant fix. The comment in the page load and the one above the Add handler's lookups also need updating to describe the new behaviour.

Some edge cases stay as they are. The year is still read from the untrimmed text, so leading spaces would still break it. A year missing from DLYear, or a string shorter than six digits after stripping, still throws. I should probably also check that DLMon's item texts are two-digit, zero-padded months. Tests should cover each of the three formats in both Add and Save, and confirm the dropdowns land on the right year and month.